The local/remote direction form no longer fits the current PriteTra framework API. It still names entities through the old per-class members and uses a FetchMode value that the framework seems to have dropped or renamed, so the client probably fails to build, or relies on obsolete members. The form should keep doing what it does today on the new API: open the registry process with a new branch, its main LPU and a remote direction, and let the user pick one of several patient phone numbers. This is part of moving the whole AKUZ client onto the current entity-identifier convention.

Right now the form names entities through `BRANCH.entityName`, `LPU_MAIN.entityName`, `REMOTE_DIRECTION.entityName` and `PHONE_NUMBER.entityName`. It passes these to `BaseObject.GetInstance`, to `branch.Apartment.GetInstance`, as the data key for the branch in `p.SetDataValue` on the "OpenDoRegistryForm" process, and as `parameters.Entity` for the phone-number list. Other client files use `ClassName`, `ProcessorID` or `GetName()` for the same purpose. The framework now exposes one member for this, `_Entity`, so every `entityName` reference in this form moves to it. The rest of the client is being moved the same way, including the `CriterionOperator` and `MergeOverwriteMode` renames in other files.

I am not adding a local helper or a string constant to bridge the old names. The generated entity classes already carry `_Entity`, and the other files use it directly. A shim would only keep the old naming alive. The designer line that sets `this.FetchMode = PriteTra.UI.FetchMode.Manual` also has to change, because `Manual` is probably no longer a member. I am mapping it to `FetchMode.None`. Before relying on that, I need to check in the framework that `None` really has the old `Manual` meaning, that the form itself decides when data is loaded, and is not a mode that skips loading entirely.

The riskiest part is the process data key. Whatever receives "OpenDoRegistryForm" reads the branch by the same key that `SetDataValue` writes. If `_Entity` does not give the same value that `entityName` gave, or if the receiver still uses the old member or a literal, the branch silently disappears. That receiving code still needs a look. Other callers in the project that use `entityName` on these entities must also move, or they will no longer build.

A test should open the registry flow from this form. It should check that the registry form gets a branch carrying the entered BranchName and BranchCode and a main LPU with the right name and code. It should also check that when a patient has more than one phone number, the selection list opens on the phone number entity and shows the number attribute. Finally, it should check that the form still loads or fills its data at the same moment it did under the `Manual` mode.